Averaging a set of selections into a point gives the wrong answer when some selections are skipped. Both the averaged point and the replay start point stored on an averaged direction divide by the number of selections, not by how many actually supplied a point. Skipped entries therefore pull the result toward the origin: (3,0,0) and (5,0,0) plus one skipped entry give (2.667,0,0) instead of (4,0,0). Recorded scripts then replay from a misplaced position. The average should use only the selections that supplied a point, and an empty set must not divide by zero.

There are two averaging paths. The direction helper sums curve directions and, when `point` is non-null, point coordinates. It then divides both sums by the same `iCount`. The existing comment admits this, saying skipped selections pull the start point toward the origin. A selection can add to the direction sums without supplying a point, so that shared divisor is the wrong one for the point sum. The point helper divides its sums by `selectionPoints.Count`. That count includes every entry, skipped ones too, so points (3,0,0) and (5,0,0) plus one skipped entry come out at (2.667,0,0).

In the direction helper, I'll keep a separate counter that goes up only inside the `point != null` branch, next to the point accumulation. The start point then divides by that counter. The direction itself stays divided by `iCount`, because that average is correct on its own terms. I don't want to change the direction result as a side effect. For the point helper, I'll divide by `selectionList.Count`. The comments say the list holds the selections that supplied a point, so it is probably the right count, but I still need to check that every appended entry also adds to the sums. If one is appended without adding, the same bias comes back in a smaller form.

Both divisors get clamped with `Math.Max(..., 1)`. That way, if every selection is skipped or none has a point, the result is the origin and not NaN from dividing zero by zero. The stored `BasePointCreateMethod` and `BaseDirectionCreateMethod` still receive `selectionList` as before. Only the numeric values change. I'll rewrite both comments so they describe the new divisor and no longer state the shrink-toward-origin behaviour as intended.

Tests should pin down the exact example: (3,0,0), (5,0,0) and one skipped entry averaging to (4,0,0) for the point helper. For the direction helper, a case where some selections contribute a direction but no point should show the `StartPoint` averaged over the point-bearing selections only. A further check should confirm the averaged direction is unchanged. An all-skipped input should produce the origin without NaN in either path.